Choosing a language from the menu does not translate everything. The manual colorimeter panel inside the separate-events form keeps its labels and radio buttons (Reading, Transmittance, Absorbance, Red, Green, Blue) in English. Every visible text should follow the chosen language, and switching should be covered by a test.

The separate-events form implements ILocalizedForm and sets its own captions (labLabel, cmdTakeReading, cmdSave) through Localization.GetString. The embedded ManualColorimeter user control is never told about the change, so its labReading and radio buttons keep their designer texts. I want the control to own its translation: it gets a public method that sets those six texts from Localization, and the host form calls it from its localization routine. That is better than having the form reach into the control's private fields. Any other form that hosts the control probably needs the same call, which I still need to check. I also need to confirm that the new resource keys exist for every language. labReading also displays readings (an existing test waits for "DIS"), so I should check that relocalizing does not overwrite a live reading in a way that matters.

The test in MainFormTests clicks germanToolStripMenuItem. It captures the text of fileToolStripMenuItem and the German item's Checked state, then clicks English before asserting anything. Asserting only after the switch back means a failed assertion does not leave German active for later tests. It expects "Datei", the German item to be checked, and "File" again afterwards.